The chain tests cover a stored combo playing out, but they miss two behaviours players depend on. The first is the combo editor's Try button. It should play the whole stored chain in order without using stamina or hurting the target, and it should leave try mode once the chain finishes. The second is turning Combos off. With Combos off, a sword should swing its own attack again and never the stored chain. Without tests, either behaviour could break unnoticed.

The chain test file already has a `With` helper that gives a player, a sword carrying a stored chain, and a target. It also has a `Swing` helper that records the animation of each attack. Both are enough to check Try and the Enabled switch.

For Try, I set `Attack.s_target`, fix the stamina at 50, and record the target's health. I then call `ComboRuntime.Try(p, sword, false)` and expect a null result, which probably means no error message. I step the host in 0.1s ticks for a bounded number of steps. At each step I add the animation of `ComboRuntime.CurrentAttack(p)` to the list only when it differs from the last attack seen, so one attack spanning several ticks is recorded once. The expected order is swing_longsword1, swing_longsword2, swing_longsword0. Health and stamina should be unchanged, and `TryMode` should be false at the end. Try probably closes the inventory, so I note whether `InventoryGui` was visible beforehand and reopen it in a finally block. Otherwise later tests would start from a different UI state.

For the Enabled switch, I set `ComboRuntime.Enabled.Value` to false and swing twice. Both swings should use the sword's own `m_attack.m_attackAnimation`, and swing_longsword1 should not appear. The switch goes back to true in a finally block so that the cap tests that follow still run with combos on.